When a template update fails partway, the "configuration done" registry marker is already written, so the update is never tried again on later runs. The marker should mean the update actually finished, so a failed update is retried the next time config runs.

Right now, inside the check for ConfigurationDoneRegKey not being "true", the first thing the code does is write "true" to Ec2ConfigRegKey. Only after that does it read the OS major version and possibly call Win2008(). If Win2008() throws, the outer catch handles it, but the marker is already set. Every later run then skips the update, and the files stay stale or half-updated. The comment there even says the update is not retried. The fix is to write the marker only after the version branch completes. An exception then skips the write and leaves the key unset.

On OS versions where Win2008() is not called, the marker still gets set and no files change, so those machines behave as before. A retry reapplies the update over any partial edits, so Win2008() needs to be safe to run twice, and I still need to check that. Also, if SetValue itself fails after a successful update, the work is redone next run. That is acceptable.

This only helps if failures inside the update actually reach this catch. The sysprep cycle now rethrows after logging, which probably matters here. Tests should cover three cases. When Win2008() throws, the registry value is not "true". When it succeeds, the value is "true". On other versions, the value is still set.